The backend test harness always runs the Weldetro service stub against the one shared stub data file. Tests also cannot see the stub service itself. Because of that, no test can cover a service with many more saved queries, and no test can check that the hub frees the service queries it opens. Tests need to be able to vary the stub's data and look at the stub's state.

Today the test web app keeps the WeldetroServer in a private field and always starts it with stubs/WeldetroService/data.xml from the repo. The XML edits it already offers only cover the WELDETRO config files (weldetro.xml and, optionally, monitoring.xml). Tests therefore cannot inject extra queries into the service data. They also cannot read the server's OpenQueries count to check that listing parts or loading a query leaves no query open.

I'll add an optional dataXml transform beside monitoringXml. It works the same way as the other edits: read the stub data, apply the function, and write the result into the temporary Root. That matters because Root gets deleted on Dispose, while the shared stub file stays untouched. When no transform is given, the server starts on the repo file exactly as before. I'll also expose the server as a public Service field and update Dispose to match. This is simpler than adding a separate getter.

The tests then snapshot Service.OpenQueries before a job runs and compare it afterward. A ManyQueriesApp adds 100 queries on its own port and pins that more than a hundred query names reach the client.